The balancer tool can't yet run a mission on its own and act on what it measures. Loaded before mission 1's battle, it should build and upgrade towers from the recorded damage table and play the level. If the first wave takes more souls than it is allowed, it should make that wave easier and replay the level. The tests need to pin this loop down.

Right now the balancer is loaded beside the battle and marked activated straight away, and `Restart` in `AIBalancer` is empty. So even when it decides the waves need changing, nothing replays the level. The fix is to load the balancer first, keep it across loads, and switch it on only when a scene other than `BalancerScene` loads. That is why `BuildBalancer` flips `IsActivated` from a `sceneLoaded` handler instead of setting it directly. `Restart` then copies the new balance into the current spawner, records the active scene name, and unloads that scene so `OnUnload` can load it again. I'd rather reuse the existing `OnUnload` path than build a separate reload mechanism. Elsewhere, `SpawnManager` needs to attach a `UnitDataGatherer` to spawned units while `AIBalancer.Link` exists, because that's probably how souls lost are attributed to waves. The battle root probably needs a `UIRoot` for the balancer to find.

The test starts the kit, loads `ToolScenes.BalancerScene`, then the Terran battle scene. After a few frames it checks the towers built from the damage table: plot 1 has a Gauss at level 2 and plot 2 has a Gauss at level 1. It then subscribes to `sceneLoaded`, runs 30 frames, and asserts two things. Exactly one reload happens, so there is one replay rather than a loop. Wave 0's summed max HP drops below its earlier value, which pins the "easier" direction.